The save handler for the asset form (lnkSave_Click) copies the image upload control and the five document upload controls into local variables whose names differ from the page controls only by letter case, such as fileupload1 and FileUpload1. The method then uses both spellings side by side, so it is hard to tell which one a check or a save refers to, and it invites mistakes when someone edits the upload logic. Please tidy the handler so each upload control is referred to in one consistent way. Saving, validation and alert behaviour must stay exactly as they are today.

At the top of lnkSave_Click the method assigns fuimage to a local named imageUpload. It also assigns FileUpload1 through FileUpload5 to locals named fileupload1 through fileupload5. These locals are plain references to the same control instances on the page. They add no new state, and nothing reassigns them. Yet the method uses them unevenly. The HasFile test on the image uses imageUpload, but the very next line reads fuimage.PostedFile. The document-type check and each "if (fileuploadN.HasFile)" guard use the lowercase locals, while the Path.GetFileName calls just before those guards and the SaveAs calls inside them use the uppercase page fields.

The real problem is readability, not behaviour. In C# fileupload1 and FileUpload1 are different identifiers, and at a glance they read as the same word. Someone maintaining this method has to keep checking that the two names point at the same control. If one of the locals were ever reassigned, or wired to the wrong control by a copy-paste slip, the guard and the save would quietly disagree. That mismatch would be hard to spot.

The code points to two ways to make the naming consistent. I could keep the locals and route every use through them, or I could drop the locals and use the page controls directly. I prefer to drop them. The controls are already fields on the page with stable names, and most of the method, including every SaveAs and Path.GetFileName call, already uses those names. Removing six declarations and updating a handful of condition expressions is a smaller, clearer change than rewriting all the other references to go through aliases. It also removes the case-only naming clash completely, instead of just moving it around.

Concretely, I delete the imageUpload declaration and the five fileupload declarations. I change the image guard to test fuimage.HasFile and fuimage.PostedFile. In the combined IsDocumentFile check I replace each fileuploadN with FileUploadN, and I do the same in the five per-file HasFile guards. Nothing else in the handler needs to change. The byte array reading, the dtdoc table, the path built from the FilePath app setting and ddlAssetCode.Text, and the JSAlert message all stay as they are. These locals are declared inside this method, so no other method can depend on them. Still, I will search the file for any later use of the lowercase names in lnkSave_Click beyond the places I update, because a leftover reference would fail to compile.

I do not expect any edge case to change. The locals and the fields always pointed at the same objects, so HasFile, PostedFile and SaveAs produce the same results for empty uploads, partial uploads and all five filled. The early return after the "Only PDF or Excel documents can be uploaded." alert still fires under the same conditions, because the expression has the same shape with only the receiver names changed.

A test should confirm the behaviour is identical across the main paths. Saving with no files attached should still complete. Attaching only an image should still populate fileContent. Attaching a file that fails IsDocumentFile in any of the five slots should still show the alert and stop before any SaveAs. Attaching valid documents should still write each one to the configured path prefixed with the asset code. A successful build is itself a useful check that no lowercase reference was missed.